A checkpoint restore loses part of the stage. The players come back where they stood, used objects stay shut, the next stage is set, and the teleporter's shop, gold and Mystery Space portal requests return. Three things are still lost. Mountain Shrine stacks reset, so the boss fight is easier than it was. Portals already standing, and a hidden portal that was due to appear, are gone. The Access Node mission starts over, with nodes already hit active again. A restored checkpoint should bring back all of these as they were at save time.

Today WriteCheckpoint records the scene and the next scene. It records the object that started the checkpoint and what the stage has used. It records the three teleporter portal flags and each player's position. RestoreCheckpoint moves the players back and closes what was used. It ORs the portal flags back onto the teleporter and, for Voidling at phase 4 or later, sets VoidlingRework's start-phase field. The teleporter's shrineBonusStacks are never read or written. Nothing looks at SceneExitController objects, PortalSpawner.WillSpawn or AccessCodesMissionController. After a reload, the stage builds all of these fresh, in their default state.

I need more fields on the checkpoint record: the stack count, a flag for a pending hidden portal, a list of portals as name and position pairs, the ids of nodes already switched off, and whether the access code is done. The record type is in another file, so its fields and its serialization in the slot store need adding. An older slot will not have these fields. That probably needs a look, so a missing list reads back empty and not null before I call Contains or iterate over it.

Stacks are a plain copy. I assign tp.shrineBonusStacks directly, not ORed like the flags, because a count has no meaningful OR. The hidden portal is stored as one boolean: true if any PortalSpawner has WillSpawn set. On restore I OR it into every spawner. That is coarse, since one pending spawner turns on all of them. On the stages I care about there is usually a single spawner, so I accept it. Keeping a per-spawner map would need stable spawner names, and I would rather not depend on those.

Standing portals are the harder case. I record each SceneExitController by its cleaned name, via Interactables.Clean, and its position. On restore I first skip any portal the stage already has at the same name within 1.5 units, a squared distance of 2.25. That way the stage's own fixed exits are not duplicated. For the rest I look for a PortalSpawner whose portalSpawnCard prefab name matches. I spawn that card directly at the saved position through DirectorCore with Direct placement and the stage rng. I reuse the stage's own spawner cards, not a global catalogue of portal prefabs, because the spawner already holds a card that is valid for this scene. If no card matches or there is no DirectorCore, I log a warning and do not fail. That leaves the portal missing, but the player learns why.

For the Access Node mission I count a node as switched off if its node object is null or inactive in the hierarchy. On restore I deactivate the nodes whose id is in the saved list. If the code was complete, which means _finalCode is nonzero and equal to _currentCode, I set _currentCode back to _finalCode. I only touch nodes and fields the controller already has. I do not replay the hit events, because replaying could trigger side effects twice. Both the save and restore paths guard against a missing controller or a null nodes list.

Tests should build a stage with a PortalSpawner carrying a card, one of two Access Nodes hit, the code complete, two Mountain stacks, and WillSpawn set. Then write a checkpoint, tear the stage down, reload, and check four things: the portal reappears at its position, the hit node is inactive while the other is active, _currentCode equals _finalCode, and the stack count and WillSpawn return. A case where the portal already stands on the reloaded stage should show no duplicate is spawned. The existing teleporter test is being extended to cover shops and shrines, and should keep passing alongside.